The ObdeLia library has renamed its public types, so the S14F11 control-job delete handler no longer compiles. It still refers to DSHMSG, DshCj and DshS14Rsp. The handler must build against the current names and behave exactly as it did before.

In the S14F11 handler, the message parameter is typed as ObdeLia.DSHMSG. The control job is built as DshCj and the response as DshS14Rsp. The library now exposes these as DshMessage, ControlJob and ControlJobResponse, and the sibling handlers (s14f9, s10f1 and others) and the display helpers are being moved to those names. The fix is a straight rename of the types. The logic stays as it is, including the redundant second construction of req_cj, which its own comment admits leaks the first instance. Cleaning that up would be a separate change. DshS14F12Response keeps its name here, so I leave it alone.

Further down, the handler probably passes req_cj or rsp to disp_DshCj or disp_DshS14Rsp. One display class now takes those by ref, and s14f9 is switching to pass ref. That call site still needs a look so it matches whichever helper it resolves to. A build plus an S14F11 round trip checking ack and error output should pin this down.